In the admin class for latest news, UpdatedNew opens the shared connection and only closes it after the update runs. If anything in between throws, the connection stays open. That could be a bad parameter value, a conversion failure or a database error. The next call on that object then fails because the connection is already open, and connections may leak from the pool. The connection should always be closed when the method exits, whether the update succeeds or fails, and any exception should still reach the caller.

UpdatedNew calls cn.Open() and builds a parameterised UPDATE on Latest_News. It adds @News_ID as BigInt and @News, @Show and @News_Detail as VarChar, runs ExecuteNonQuery, and only then calls cn.Close(). The close is the last statement in a straight-line sequence, so any exception after Open skips it. That includes a value that cannot convert to BigInt, a constraint violation, or a timeout. The field cn is shared by the instance, so a later cn.Open() on it would probably throw because the connection is already open.

I'll keep cn.Open() where it is and wrap everything after it in try, with cn.Close() in finally. If Open itself fails, there is nothing to close, so Open stays outside the try. I won't add a catch, because callers should still see the exception. A using block is the tidier pattern, but it would dispose the shared cn field, which the other methods probably reuse. So try/finally around the existing field is the smaller and safer change. It also matches how the sibling admin classes, video gallery, front gallery and testimonial, are being fixed.

Other methods in this class that open cn probably have the same problem and still need a look. A test should pass a News_ID that cannot be converted, or force a database error. It should check that the exception reaches the caller and that cn.State is Closed afterwards. It should also check that a normal update still changes the row and leaves the connection closed.